The XML doc summaries on our test methods begin with short internal codes such as "K6:", "F4:" or "M9:". Outside readers have no way to decode them, and they add noise. The summaries should just describe the behaviour each test checks, in plain words.

In this test class, two summaries open with "K6:". One is on the Chestny Znak workplace signing test, the other on CheckCodes_AskedTwice_ListsEachCodeOnce. The label refers to nothing a reader can look up in the summary itself, so it only adds clutter. The same pattern runs through the other test projects: CylaRen, FrontOffice, ZalleDor and TaldaVio. I'll strip it everywhere rather than explain it somewhere, because explaining it would mean keeping and maintaining a mapping nobody uses. After each strip I recapitalise the first word when it was lowercase. Where a summary begins with a «…» menu label, the text stays as it is. Where the prefix carries extra words, such as "K7 from the main window", I keep the meaningful part ("From the main window").

Only comments change here. Test names, attributes and bodies stay exactly as they are, so behaviour is unchanged and no new test is needed. The one check worth doing afterwards is a project-wide search for summaries that still start with a letter-number code.